The 64k mode's encrypted output is only checked for matching the normal encrypted output. Nothing confirms that a user can load that 64k file and decrypt it back to the original application. I want a test that proves this round trip works.

The encryption test encrypts app.hex, decrypts enc.hex back to dec.hex, and then produces enc64.hex through the 64k path using the tool folder. It finishes by asserting that Read(enc) equals Read(enc64). That equality probably compares the parsed contents rather than the text of the file. So it says little about whether the file the 64k path actually writes, with its own record layout, can be loaded and decrypted. Related fixes affect exactly that. The parser now fills the leading area and the gaps with 0xFF instead of zeros, the srec_cat command gains a fixed output block size, and odd-length hex strings now get their leading zero. The honest check is the real round trip, so I am adding it to the same test rather than writing a separate one.

After the equality assertion, I load enc64 through txButton7_Click and decrypt it to dec64.hex with txButton5_Click. The test should pin down two things: the messages include "解密成功!", and Read(dec64) gives back exactly the App bytes. I am renaming the test so its name describes this check.